The command type numbers for the receiving-card messages and the Vnnox/VPN settings are wrong. Screen config is sent as 1 and the file name as 2, but the terminal expects 2 and 4. Vnnox and VPN reuse numbers already taken under system advanced settings 22. Requests go to the wrong handlers, so the codes need to match the terminal protocol.

Right now CommandType hardcodes ScreenConfig = 1, FileName = 2, VnnoxConfig = 6 and VpnConfig = 7. The protocol says receiving-card screen property is type 2 and the receiving-card file is type 4. Under system advanced settings 22, numbers 1–13 are already in use, so 6 and 7 clash with existing commands. I'll point ScreenConfig and FileName at Contract.TYPE_SCREEN_PROPERTY and Contract.TYPE_TYPE_RECV_CRAD_FILE, so the values come from one definition and don't drift apart again. That constant name is misspelled, but it's what exists. Vnnox and VPN move to 14 and 15, the next free slots.

The XML docs in the screen config models quote the old numbers in their "46/x/y" references. The sending-card config should read 4/2, the file name 4/4, and the file path reply 5/4. I'll update those so they don't mislead. A test should check the four constants resolve to 2, 4, 14 and 15.